A soldier's gauge that has been full and then drops below full should stay visible as a partial gauge and not be hidden after a few seconds as if it were still full. When it fills back up, it should again behave like a full gauge. Players need to keep seeing a damaged soldier's gauge.

The soldier's MyGaugeObject holds its behaviour in an m_Status object. There is a full state and a general, partially filled state. My guess is that the state set while the ratio is 1.0 is not reliably replaced when SetRatio later gets a lower value. The full-gauge timing then keeps running through Update, and the gauge ends up treated as full or hidden even though it is at half. I still need to confirm exactly where that transition is skipped. The fix I favour is to pick the state in SetRatio from the new ratio: a value below full goes to GeneralStatus, and a return to full goes to FullStatus. I prefer that over patching the timer in Update, because the state should follow the ratio and not elapsed time. Edge cases are the exact 1.0 comparison, and making sure that setting the same ratio again does not restart a state needlessly.

The test should pin down the whole sequence. It sets 1.0, then 0.5, then runs Update for four seconds and checks that m_Status is still GeneralStatus. It then sets 1.0 and expects FullStatus. It builds the front and back DrawSprites with RuntimeHelpers.GetUninitializedObject, passes null for the device and the Update argument, and reads m_Status through GameHarness.Field, so no graphics setup is needed.